The Me page needs a "check for updates" action. Today the update check runs only at startup, and it says nothing when the app is already current. From the Me page, users should be able to trigger the same check and be told when no newer version exists.

Right now CheckUpdateAsync in MainWindow is private and returns a plain Task. It awaits UpdateChecker.CheckAsync and returns quietly when the result is null. Otherwise it enqueues the update dialog on the dispatcher queue, and for a forced update the app exits after that. Nothing outside the window can call it, and a caller cannot tell "nothing to do" apart from "a dialog is on its way". The Me page wants to reuse this flow rather than duplicate the dialog logic. I'm making the method public and returning Task<bool>: false when the check finds nothing, true once the dialog has been queued.

The true result means only that the dialog was scheduled, not that it was shown or acted on, because showing happens asynchronously inside TryEnqueue. That is enough for the page. It only needs to toast "up to date" on false, since the dialog covers the other case. The startup call site probably ignores the result, which is fine. The MePage handler still needs wiring, probably through App.MainWindowInstance. A test should pin false for a null check result and true when update info exists.